When the dark mode setting is cycled to Auto, the app doesn't really follow the device. It pins whatever theme the operating system reports at that moment, so a later system switch between light and dark is ignored. Auto should keep tracking the device theme.

In SetDarkMode, moving from Dark to Auto sets Application.Current.UserAppTheme to Application.Current.RequestedTheme and stores "Auto" in Settings.SelectUserAppThem. That copies the OS theme once, which is the cause of the problem. A user override set to a concrete Light or Dark stays fixed, so Auto behaves like a snapshot. Setting UserAppTheme to OSAppTheme.Unspecified instead removes the override and lets RequestedTheme come from the system again. The stored "Auto" text and the other branches stay as they are, and the doc comment needs to say Unspecified.

The self-service view model has the same Dark case with the same snapshot. Its comment describes applying the current theme, so it needs the same fix and a reworded comment. A test should cycle Off, On, Auto. In Dark, it checks the page background against ScreenBackgroundDark. After the next tile it asserts UserAppTheme is Unspecified, RequestedTheme is Light on a light device, and the setting is "Auto". The last step goes back to Light.